The radial menu throws an index-out-of-range error when the number of interactions goes beyond the base and highlight sprites that are assigned. The highlight lookup can also fail at low counts. Any interaction count should work without throwing. When no sprite matches the count, the menu should keep whatever sprite it already shows, and the icons should still be laid out.

`ActivateNumberOfFieldUpdate` indexes `_radialMenuBase` and `_radialMenuHighlight` with `_numberOfInteractions - 2`. The base lookup checks only that the count is above 1. Nothing stops it reading past the end of the array, so a count more than one above the number of sprites provided throws. The highlight lookup inside the per-interaction loop has no guard of its own. It is reached for each interaction that passes the loop's condition, which I still need to read. If a count of 0 or 1 can get there, the index is negative and it throws.

I'll make both lookups check the same two things: the count is above 1, and `_numberOfInteractions - 2` is less than that array's Length. I check each array against its own length because they may not be the same size. If no sprite fits, the image keeps its current sprite. The icon color and the rotation by `angleOffset` still get set, so the layout stays right. I'll update the summary comment to say this. A test should use a count above what the arrays cover, and a count of 1, and check that neither throws and that the rotations are still applied.